When a character's stored avatar blob cannot be deserialized, loading the account's character list fails instead of falling back to defaults, as the other blobs do. Unreadable avatar data should leave the character's avatar cloth, weapon, hair and colors at their defaults so the list still loads.

While reading the account's characters (the query orders by Level descending, limit 4), column 0 holds the avatar blob. When it isn't DB null, the code passes it to ServerHelper.DeserializeProbufferMsg<SMDAvatarData> and then reads SelectModelId, SelectWeaponId and SelectHairId straight off the result. The existing comment admits that, unlike the other blobs, this result isn't checked for null. So if deserialization returns null for corrupt or incompatible bytes, the property access probably throws. That likely aborts the whole character read rather than just skipping the bad avatar.

The fix is to do what the neighbouring blobs do. I wrap the assignments to AvatarCloth, AvatarWeapon, AvatarHair and the AvatarColorInfos.AddRange call in a null check, and I update the comment to match. With null, vUnit keeps its defaults. I'm not adding a try/catch, because the null-return contract is what the rest of this reader relies on. A test should feed a garbage avatar blob and assert that the character still loads with default avatar fields and no color infos.